The generated entity parsers in the Ifc4 and Ifc4x3Add2 namespaces, such as IfcRampFlight, IfcHumidifier, IfcHumidifierType and IfcElementAssemblyType, declare the result of each attribute parse with an inferred type. The reader then cannot tell which attribute type each call is meant to produce. It also leaves the parse target to overload resolution, so a change to the parse helpers could silently pick a different conversion or break the build. Each attribute parse should name the type it expects, and that type should match the "Cannot parse …" error text and the fallback value. Behaviour must stay the same.

Today each entity reader walks the STEP argument list by index. It substitutes "$" when the record is shorter than expected, then calls ImportIO.TryFromIfcString with an out var. The type of each local therefore comes from whichever TryFromIfcString overload the compiler selects for that call. When parsing fails, the code sets the success flag to false and reports an error through Messages.Handle. That message names the type it could not parse, for example "Cannot parse Entry<IfcId>" or "Cannot parse Entry<Ifc4.IfcRampFlightTypeEnum>". The code then assigns a fallback such as new Entry<IfcId>(DataEntry.Null, IfcId.Null).

My concern is that with out var, nothing at the call site says what the call is supposed to produce. The error text and the fallback both assume a specific Entry<T>, but the declaration does not. TryFromIfcString is probably overloaded on its out parameter type, since the same name yields Entry<IfcId>, Entry of an enum, and elsewhere Entry<ReadOnlyCollection<IfcId>>. With an out var argument the compiler has no target type to choose from, so any further overload could make these calls ambiguous or quietly move them to another conversion. I want to confirm how ImportIO declares these overloads before relying on that. Either way, spelling the type out is what makes the intent checkable.

In the IfcRampFlight reader I will declare ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7 and tag_8 as Entry<IfcId>. I will declare predefinedType_9 as Entry<IfcRampFlightTypeEnum>. Each declared type then matches the one named in its own error message and in its fallback construction. The enum resolves without qualification because the reader lives in namespace NotIfc.Ifc4. The error string keeps the "Ifc4." prefix unchanged, so the reported text stays as it is.

The other readers get the same treatment, because they share the pattern. IfcHumidifier and IfcHumidifierType in Ifc4x3Add2 call NotIfc.ImportIO.TryFromIfcString. IfcElementAssemblyType in Ifc4 has an applicableOccurrence_5 and an elementType_9 that are also Entry<IfcId>, plus predefinedType_10 typed as Entry<IfcElementAssemblyTypeEnum>. The collection-valued attributes such as representationMaps_7 use their own Entry<ReadOnlyCollection<IfcId>> types. I need to check each of those call sites individually rather than assume they are already explicit. Other generated readers probably need the same edit, so I will sweep for remaining out var uses of TryFromIfcString.

I considered two alternatives. One is passing an explicit generic argument. The other is introducing per-type helpers like a TryParseIdEntry. The first only works if TryFromIfcString is generic, and I doubt it is, given the overload-style usage. The second would touch the helper API and every call site for no gain. An explicit local type is the smallest change, keeps ImportIO untouched, and keeps the readers' structure identical. It also means that if an expected overload is missing, the compiler reports it at the call site and does not bind elsewhere.

Because the change should alter no behaviour, the first test is that everything compiles. After that I want a round trip per affected entity. It should read a full record with every attribute populated, and a short record where the missing trailing attributes become "$". It should also read a record with a malformed argument in one slot. For that last case, the success flag must go false, the message must still name the same type text, and the fallback must be the null entry. The predefined-type slot deserves its own case with a valid enum token and an invalid one.